Running NNM.exe PATIENTID --call CLASS.METHOD ARGS, as the host does after the login, does not work like the host's own call. It sets the infant but not that infant's admission at the present time, so note lines that read the admission (the O2 line, for example) come out wrong. It also drops whatever the method returns, so the host gets nothing back, and only one method can be called per run. The command-line call should set up the infant and its current admission as the host does, write each call's returned value to the standard output, and let further methods be called on the same object. It should also have a test that proves a note's content comes back.

Today Main looks for "--call" itself. If a patient id comes first, it creates a clsFormWrapper and calls SetInfant with that id. It splits CLASS.METHOD at the last dot, gets the object through CreateObject, and uses CallByName to invoke the method with the remaining arguments. The returned value is thrown away. No admission is made active, so anything in the called method that reads the active admission sees none, or a stale one. I think the host followed SetInfant with something like SetActiveAdmissionByDate(Now), and that step is what's missing here.

I'll move this logic into a public HostCall(args) on a module that is now Public. That makes the host path testable: a test can call it straight after Connect, without running all of Main. Main keeps its login, cache and lockout steps, then hands off to HostCall and quits. HostCall keeps the same wrapper between SetInfant and SetActiveAdmissionByDate(Now). It makes the target object once and loops over "--then METHOD ARGS" segments so that later calls run on the same instance. For each segment, the arguments passed are the tokens before the next "--then", or all of the remaining tokens when there is none. Each return value goes to a PrintValue helper that writes it to standard output. That beats adding a flag or a file to collect results, because the host reads stdout anyway.

There are edge cases. callAt = 0 means no patient id, so no infant and no admission are set. A "--then" with no method after it would index past the end of the array, and I'll leave that as the caller's error. PrintValue has to handle arrays or lists item by item, and probably library objects field by field, because the note-content test expects text such as "LineText=...".

The test seeds a note (9002) with one RESP line and a comment, "Breathing comfortably in room air", on an admitted infant. It redirects Console.Out to a StringWriter, calls HostCall with the patient id, "--call", "Garvefen.NNM.FormatNotesWrap.GetNoteContent" and "9002", and asserts that the output contains "LineText=Breathing comfortably in room air". If a failure opens a modal error prompt, the call would hang, so a 5000 ms Timer closes every open form, which ends the call and lets the assert fail. A finally block restores the console and clears the infant with modFormWrapper.ClearInfant, so state does not leak into other tests.